Code that works with our read-only list interface still has to call Length and GetAt directly. There is no count or item-at-index access that every implementer gets for free. Separately, the vector-like interface cannot be extended in another source file alongside the curve classes. This blocks planned additions.

IReadOnlyList<T0> exposes Length, GetAt and an IndexOf marked HotPath, and it also derives from ISequence<T0> and a System.Collections.Generic interface. I want Count and an index accessor available on it without making each implementer write them. Default interface members do this cleanly. Count returns Length and ItemAt forwards to GetAt, so existing implementations compile unchanged and the new members stay consistent with the old ones. I pick the name ItemAt rather than an indexer. The System.Collections.Generic base may already declare Count or an indexer, and that needs a look. If it does, the new Count could hide it or become ambiguous for callers.

IVectorLike becomes partial, and CurveBase is made partial to match, so further members can live in a separate file. That partial file needs checking for duplicate declarations. A test should confirm that Count equals Length and that ItemAt(i) equals GetAt(i) for a sample implementer, including an empty list.